The static field in Module1 that holds the head of the locale facet node list has an opaque name, `jy`. That makes the facet registration and teardown code hard to read and maintain. It should carry a name that says it is the head of the facet list, with no change in behavior.

Today `PushFacet` checks whether `Module1.jy` is null. If it is, it registers `_Fac_tidy_m` through `_AtModuleExit_m`. It then links a new `std._Fac_node` in front of `jy` and stores the result back into `jy`. The tidy path walks the same pointer, unlinking and destroying each node with `DestroyFacNode` until it is null. The field is plainly a singly linked list head, but the name `jy` hides that and says nothing to a reader. I am renaming it to `facetListHead` in its declaration and at every read and write in these functions. A narrower fix, such as a comment at the declaration, would still leave the use sites cryptic.

This is purely a rename. The null check that arms the exit handler stays the same, as do the push order and the teardown loop. I still need to search the project for any other references to `Module1.jy` so nothing fails to compile. Since behavior does not change, a successful build plus the existing facet registration and teardown tests should be enough to confirm it.